The script host's command driver has drifted from the engine it drives. Real-time pauses step frames and sleep with their own loop instead of sharing the engine's timing, so "wait" and the pauses after web requests can behave differently. The "type" command finds the typed text by searching the line for the field number, which is fragile; the text after the field number should arrive exactly as written. The screen dump should skip only the stage's board pieces, which are printed as the grid, and stop hiding other objects or describing animated sprites separately.

RealTime steps the game itself: it runs `(int)(seconds * 30)` frames, calls `Thread.Sleep(30)` after each, and stops early on `Engine.QuitRequested`. The "wait" command already calls `Engine.Run` with its seconds, so there are two real-time loops with possibly different pacing and quit handling. I'll have RealTime call `Engine.Run(seconds)` as well and drop the `System.Threading` import it no longer needs. I keep the follow-up extra `Engine.Frame()` when `Time.timeSinceLevelLoad` is still zero, so a screen loaded on the last frame still gets its Start before it is printed or pressed. I should probably check that `Engine.Run` honours a quit request the way the old loop did.

The "type" case slices the text out with `line.IndexOf(p[1], 5) + p[1].Length + 1`. That assumes the field number sits right after "type " and that exactly one separator follows it, which is fragile. Splitting the raw line into at most three parts on spaces gives the command, the field number and the rest of the line untouched, with an empty string when no text follows. The text keeps its inner spaces. A test should type text with spaces and confirm the field receives it exactly.

In Describe, the `tk2dAnimatedSprite` branch that printed "animation" plus the clip id goes away. The other describers (text, sprite, renderer, camera) stay as they are. Whether anything in the project still uses that component needs a look, and any expected dump showing an "animation" line has to change.

The dump filter currently skips objects that have a `Grid`, children of a `Grid`, and children of a `StageController`. Only the last group is really the board, and its cells and rails are printed as the grid further down, so I'll keep just that exclusion and add a comment saying so. Objects with a Grid component or a Grid parent will now be listed if they are shown and on screen. That changes dump output, so tests or expected transcripts that compare dumps must be rechecked. A test should pin down that board pieces still appear only in the grid section and not twice.